The JavaScript-called payment handler in the cashier views takes a parameter named `temp` and stores an unused `newData` variable from the transaction update call. The name hides that it is the gateway response. Rename it for readability and drop the dead variable. Behaviour must not change.

MakePayment is invoked from the web view's JavaScript with the gateway's pipe-delimited result. Today it splits a parameter named `temp`. Index 0 is the message, index 1 the transaction id and index 3 the hash. In one branch it awaits GetDataFromAPI("UpdateTransaction", ...), deserializes the result into PayGatewayDetails, and assigns it to `newData`, which nothing reads. Renaming `temp` to `response` says what the value is. Dropping the local removes a dead name and probably a compiler warning.

I keep the call and the deserialization rather than removing the whole line. The call is what sends the update to the server, so it must stay. Deserializing still throws on a malformed reply, as before, and that lands in the same try/catch. The parameter name has to be checked against however the JavaScript bridge binds to this method. If the binding is by position, the rename changes nothing at runtime. This fits the wider naming cleanup in the other cashier and common pages, which also should not change behaviour.